In GlassDialog's icon setup, the deconstructed locals use PascalCase names, and the Control type is written with its full System.Windows.Controls namespace. This breaks the project's naming and style conventions and makes the method noisier to read. Tidy it up with no change in behavior.

ConfigureIcon maps the MessageBoxImage to a glyph and a brush resource key. It deconstructs that pair into locals named Glyph and ColorKey, which read like properties, not locals. It then sets DialogIcon.Text and a resource reference on System.Windows.Controls.Control.ForegroundProperty. If TryFindResource returns a SolidColorBrush, it also assigns that brush directly. I want lower-camel locals declared with var-deconstruction, and the short Control name. The mapping arms, the resource-reference call and the TryFindResource fallback stay exactly as they are, so the output is the same.

Dropping the namespace only compiles if System.Windows.Controls is in scope and no other Control type clashes. I probably need to confirm the using directives or a global using. MainWindow has the same fully qualified List<Window> field, and I'll shorten that too, which depends on System.Collections.Generic being available. No new test is needed. The existing dialog behavior for each image type, meaning which glyph and which brush it gets, should simply still hold.